On the blood pressure history chart, tapping a day of the week does not update the day's reading line, which keeps showing the latest pair instead of that day's values. The selected day's lowest and highest readings should appear in the same "DIA … / SYS …" style, compared as numbers.

In the day-selection handler, the code already sets InformationDateAndDayOfWeek and picks firstMeasurement and secMeasurement from dayOfWeekMeasurements. It never writes them anywhere, so InformationMinAndMaxOfTheDay keeps its old text. It also orders by x.Value, which is a string. That comparison is by characters, so "118" sorts before "76" and the diastolic and systolic values come out swapped once one reading has three digits and the other has two.

I'll order by double.Parse(x.Value) so the lowest and highest readings are chosen by number. Then I'll build InformationMinAndMaxOfTheDay from the measurement1 and measurement2 labels and those two values. This is the same property the initial display fills, so the chart's other code needs no changes. double.Parse depends on the current culture, which is probably fine for whole-number pressures but worth keeping in mind for other measurement types. A test should add a pair from yesterday, 76 and 118, select that weekday on the chart, and expect "DIA 76 / SYS 118".